When nothing is buffered, FlushAsync in BatchedHistoryWriter can return while the background worker is still writing a batch it already took. Callers then treat history as durable when it is not. FlushAsync should not complete until any in-progress batch is committed.

When the buffer is empty, the path with runPostFlushAction set goes straight to the post-flush action outside the flush gate. The worker may have drained the buffer into a batch and still be holding _flushGate while it writes. In that case FlushAsync sees nothing buffered, skips the wait, and returns before that batch lands. That breaks what callers probably expect: after FlushAsync, everything appended earlier is written.

I'll have FlushAsync acquire _flushGate with the caller's cancellation token and release it at once. That blocks until any writer holding the gate is done. I won't run the post-flush action inside the gate, because the comment says it deliberately runs outside it. Cancellation while waiting throws before the post-flush action runs, which is fine. A test should hold a worker batch mid-write, call FlushAsync with an empty buffer, and check it doesn't complete until the batch commits.